The menu scene builder has grown repetitive and hard to read. Each menu hand-places its pair of sliding buttons with four nearly identical position assignments. Several screens list child names that a generic fill would create anyway. The press area on the continue screen needs its own collider added by hand. Some values are assigned that only restate defaults. I want the builder trimmed so each screen states only what is particular to it, while the built menus keep the same buttons, colliders, start inputs and slide-in positions. Later changes should be easy to review.

Today the builder creates MenuController inactive and adds an AudioListener that it immediately disables, plus a separate uiCamera child. It then builds each screen. Some screens get their own routine. A handful of others (continue, rate, cloud storage, magazine, message box, code banner) are filled in a separate one-off loop. A final loop over MenuController's Menu fields collects each screen's colliders into startInputs and stops its tweens. The routines for the main, pause and game-over menus each hand-write two button positions at -x and +x and two start positions at -800 and 800 on the same height. Only the numbers differ: 250/-350, 200/-300 and 200/-400.

The duplication is the main cost. I'll pull the sliding pair into one small helper that takes both buttons, x and y, and writes the two start positions through out parameters, so every call site is one line. The alternative is a table of positions per menu, but that would hide which fields get written, and out parameters keep the field assignments visible.

The ad hoc fill loop goes away. I'll call B.Fill on every menu inside the final loop, just before startInputs is gathered. Fill only sets fields that are still null, so menus already built by their own routine are untouched. Menus with no routine get their plain references. The order matters: the Fill has to run before GetComponentsInChildren<Collider> so that the buttons it creates count as start inputs. Because that late Fill also covers fields sitting directly on the menu's root, Settings no longer needs to name closeButton. Purchase can drop closeButton, coinsCounter, revertPurchase, purchaseWaitPanel and codeProductButton from its FillIn. Their FillIn calls keep only the containers they descend into. The countdown's digitDuration can then be set without filling it first.

The Build helpers change alongside. Add will give a UIEventTrigger a BoxCollider, as it already does for UIButton and UIToggle. That lets the continue screen's press area lose its explicit collider. The credit labels can come from B.Children as Transforms and then be positioned. I will drop other small redundancies. The four message-dialog children get reparented in one loop. The CrossAir add-and-fill becomes one expression. Bounce stops assigning `to`, which I expect is already Vector3.one on a fresh TweenScale, so that deserves a quick check. The AudioListener stays enabled and the separate uiCamera child goes. Before I remove it, I must confirm that nothing in MenuController still expects a camera there.

One behavioural point needs care. The power-up containers currently get powerUpType set from their index. The simplified loop no longer does that. I need to check where powerUpType is decided for each container before removing it, because if nothing else sets it every container would read as the first type. Likewise, the Fill signature loses its hidden flag and List support. That is fine here, but other builders that pass hidden or rely on lists need a look.

Tests should pin the observable scene, not the code shape. The main, pause and game-over buttons should sit at their current positions and start positions. Every menu's startInputs should include its close or back buttons, including the Settings and Purchase ones now filled late. The continue screen's press area should still have a collider and still speed up the countdown. Each power-up container should keep its correct type. Running the full game from the splash scene through the menus with the existing command-driven host should play as before.